The tool-window view model can only be created with no arguments, so the caller cannot say which Visual Studio theme is active when the panel starts. Whoever creates the panel, including code that runs outside the normal window, should be able to pass the theme in up front. This file also carries stale using directives.

Today the parameterless MyToolWindowViewModel constructor is empty, and _selectedTheme is only filled in somewhere later. A creator that already knows the active theme's Guid has no way to hand it over, and the panel probably starts with no theme until something else sets it. I will add an overload that takes the theme Guid and stores it as a Theme with that Guid. It chains to this(), so anything later placed in the default constructor still runs, rather than being copied into a second constructor. I will keep the default constructor for callers that have no theme to give.

Alongside this I will remove the usings for SuggestNextPromts.UseCase, Application.Resources, Common.Constant and Chat.UseCase, which look unused. The build has to confirm nothing here still needs them. A test should check that a view model built with a given Guid reports that Guid in its selected theme.